When a user closes the migration status window while a migration is still running, the background migration work crashes once it finishes. It tries to re-enable the OK button on a form that no longer exists. Closing the window early should not raise an unhandled exception.

Both worker paths end by marshalling back to the UI with this.Invoke to set btnOk.Enabled = true. These are runMigration and the import routine that loops over mailboxes and calls importNsfToExchange. The migration itself can run for a long time. If the user closes the status form first, the handle is gone by the time the worker reaches that final Invoke. Invoke then throws ObjectDisposedException, or InvalidOperationException when the handle is destroyed or not yet created. Nothing catches it on that thread, so the process can come down. The migration work has already completed by then, and only the button update is lost, which no longer matters.

I could check IsDisposed or IsHandleCreated before invoking, but that leaves a race: the form can close between the check and the Invoke. So I'll wrap each final Invoke in a try and catch exactly those two exception types, swallowing them quietly. I won't use a broad catch, because that would hide real errors raised inside the delegate. The same change goes in both places. A test should close the form mid-migration and confirm the worker ends without an exception. It should also confirm that the button is still enabled normally when the form stays open.